This file's using block lists several namespaces (AuditInfo, ItemDetail, RetirementNeeds_Report, Reporting.CommonPages, Articles) that nothing in it still refers to. The reporting code around it is being reorganised, and the file should compile cleanly against the namespaces that remain, with only the imports it really needs.

Right now the file imports CalcEngine.Results.Category.AuditInfo, CalcEngine.Results.Report.Insurance.ItemDetail, CalcEngine.Results.RetirementNeeds_Report, CalcTPS.Reporting.CommonPages and CalcTPS.Articles next to the ones it actually uses. Nearby report pages are being realigned too. MasterReportPage and MTXRLabel are now referenced under CalcTPS directly. SurvivorSituationType members are renamed to ClientSurvives, SpouseSurvives, ChildrenSurvive and Estate. In another file, InsuranceResults becomes a static import. Stale directives like these probably break the build or hide which namespaces the file really depends on. So I'm dropping those five and keeping CalcEngine.Results.Category, Category.EZ, Report.Insurance, the CommonReportPages namespaces, DataModels.UtilityClasses and the static DoubleExtension import.

I'm not adding fully qualified names as a workaround, because nothing in the file needs these namespaces. Before removing each one, I still need to check the rest of the file for any type that was resolved only through it, especially types from ItemDetail or AuditInfo. The test here is simply that the project compiles and the report output stays the same.